When the updater is started with only a program name and no comma-separated download URL (for example just "Soft.exe"), it should still open its window and download nothing, the same as when the target part is empty. It should not fail on the missing second part.

The startup code splits args[0] on commas. It assigns s[0] to FrmUpdater.RestartSoft and s[1] to FrmUpdater.DownUrl. When the argument has no comma, the split gives one element, and reading s[1] throws an index-out-of-range exception before the window appears. I will guard the second element so that DownUrl is null when it is absent. I could instead require callers to always pass a trailing comma, but a bare program name is a reasonable input and the fix is one conditional.

How the form treats a null DownUrl still needs a look. Ideally it takes the same path as the existing ",url" case, where RestartSoft is empty, and does no download. For the test, I will turn StartWithoutTargetDownloadsNothing into a theory that also runs with "Soft.exe". The port is formatted into the string for the URL case. The test should check that the process is still running after the wait, and probably also that the local server records no requests.